In the credit-conditions editor, opened with "Kredite verwalten" on the financing page, the nominal interest rate of each variant loses its decimals. The supplied KfW conditions at 4,30 %, 4,60 % and 4,80 % come back as 4 and 5 after confirming with OK, and a typed 3,5 % is stored as 4. The rounded rate then goes into the credit plan, so annuities and the whole profitability analysis are wrong. The editor should keep at least two decimals of the rate, unchanged for supplied values and as typed for new ones. The credit plan must compute with exactly that rate.

The editor in FrmKreditkonditionen builds its rows in code. The text box for the nominal rate, lTextBox2, is set up with DecimalPlaces = 0 and the mask Enums.Maske.ZahlOhneNachkommaStellen. The comment there says amounts are entered as whole numbers and the arrows step by 100. So the field is set up like an amount field, but it holds the Nominalzins of a Variante. When the editor displays a rate like 4,30, the whole-number mask shows it as 4. When the user presses OK, the editor reads that rounded value back into the VariantenListe. The rounding therefore reaches the saved condition even if nobody touches the field.

The fix belongs in the setup of that one text box: DecimalPlaces = 2 and the two-decimal mask ZahlNachStellen2, with a comment saying that the rate keeps two decimals. Two decimals match how the rates are given in the supplied data (4,30 / 4,60 / 4,80). I do not want to round or convert anything on the model side. Kreditkondition and Variante already store the rate as a Decimal, and the loss happens only in the input control. Patching the value after reading it could not bring back digits the mask has already thrown away.

The Increment of 100 stays as it is. For a percentage that step is far too large, so it still needs a separate look. It is not what causes the rounding, and this fix leaves it alone. I also need to check whether other rows of the editor share this setup code and are meant to stay whole numbers, such as terms in years. The change should affect only the rate field.

Edge cases: a value the user types must survive the mask as it is, so 3,5 has to come back as 3.5 and not be truncated or moved. Supplied values must pass through display and OK without changing. Decimal separators depend on culture, so the test should type (3.5D).ToString() and not a literal, which keeps it correct under the current culture.

The test should cover the whole path a user takes. It sets up a project with 10 kWp and 15.000 EUR lump-sum investment and one 10.000 EUR loan, and copies the supplied Finanzierung file into the user's Bank.conv under a temporary XDG_CONFIG_HOME. It then opens the financing page and clicks buKrediteVerwalten. The editor is modal, so a Windows Forms timer finds the open FrmKreditkonditionen, types 3,5 into the third row's rate box and clicks OK. Then it selects the first credit and first variant in the combos and calls SaveMe. The saved VariantenListe must then read exactly 4.3, 4.6, 3.5. With the old mask it would have read 4, 5, 4.

Finally, the test switches to the economic overview and checks that the Financing entry's Variant.Interest is 4.3. That value feeds the annuity calculation, so it shows the fix goes beyond the form. Reaching the rate box through Controls(22) is fragile, and I will note that index next to the row-building code. The environment variable is restored in a Finally so other tests do not see the temporary config.